Writing an EEPROM header from text with the wrong field count, such as a name containing a comma, can leave a zeroed header with no checksum instead of being refused. Malformed header text should be rejected, with the existing header kept intact.

Today the EeHeader string constructor catches IndexOutOfRangeException, which per its doc comment covers a wrong field count or a too-short field. It reports "EeHeader from string: Format Error" and then simply returns. The buffer stays all zero and the checksum, which is computed last, is never set. The caller gets back what looks like a valid object. Other parse errors already propagate, so only this one path quietly produces a bogus header. I rethrow after the report rather than, say, marking the object invalid. Callers already have to handle the propagating parse errors, so one failure path is simpler than adding a flag that every caller would need to check.

The doc comment needs rewording to match. I still need to check that EeHeaderWrite catches the exception and returns false without touching the stored header. I also need to confirm exactly which path a ten-field string hits, but either way it must not produce a header. The test writes the revised header, then tries a name containing a comma. It asserts that the write returns false and that a fresh EeHeaderRead still equals the revised header.